The test project has two sets of reflection helpers for reaching into a form's private fields and methods. One lives with the database test setup in TestDb, the other in the UI helpers in Ui, and they behave differently. Ui's version only looks at the form's own type, not at base types, and lets a method's exception surface wrapped instead of as itself. I want one set of Get/Set/Call helpers that every test uses: it should find inherited fields and report the real exception. Then a failing test points to the real cause, and the two copies cannot drift apart again.

Right now TestDb has its own Get, Set and Call in the "Driving a form through its private members" region, plus a private Field helper. Field walks from the object's type up through its BaseType chain and throws MissingFieldException when nothing matches. TestDb's Call loops over every instance method with the right name and parameter count and invokes the match. It catches TargetInvocationException and rethrows the InnerException. Ui has one-line versions of the same three methods. Its Get and Set call GetField on the concrete type only, and its Call invokes the method with Array.Find and does not unwrap. The login, connection, info and licence-expiry tests in this file all go through TestDb, while other test files already use Ui. Navigator.Page goes through TestDb too.

Ui's versions are the weaker ones. A private field declared on a base class comes back null from GetField on the derived type, so Get fails with a NullReferenceException and not a clear "missing field" message. An exception thrown inside a called method, such as an event handler like BtnNext_Click or TimerConnectionStatus_Tick, comes out of Ui.Call wrapped in TargetInvocationException. Any assertion on the exception type or message then sees the wrapper. So the two copies give different results for the same call, and which one a test gets depends on which helper its author reached for.

I'm keeping Ui as the single home, not TestDb. Ui is already the UI-driving helper, its name fits, and several files call Ui.Call already. TestDb should stay about the database. I'll move the base-type walk into Ui as a public Field method using Ui's existing All binding flags, and have Get and Set go through it. Field is probably best kept throwing MissingFieldException, as TestDb's did. Ui.Call gets the same TargetInvocationException unwrap, inside a try around the existing Array.Find, plus a short doc comment saying an exception is thrown as it is. Then TestDb loses Get, Set, Call and Field. Its Click still calls Get unqualified, so TestDb gets a using static Tests.Ui and Click stays unchanged.

One difference needs care. TestDb's loop keeps the last method that matches name and parameter count, while Array.Find returns the first. For a private method overloaded with the same number of parameters, the chosen overload could change. That probably needs a look at any such call, though nothing these tests call seems to rely on it. Also, if no method matches, both versions end in a NullReferenceException from invoking null. That is not a TargetInvocationException, so the unwrap doesn't touch it. I'll leave that behaviour as it is rather than widen the change.

Every TestDb.Get, TestDb.Set and TestDb.Call call site has to move to Ui. That covers this file's menu, reconnect, user login, connection monitor, info and licence tests. It also covers the company configuration tests, the TestDb.Set calls for changeDescription and doGridItemRemoval in the sales grid tests, and Navigator.Page. Once TestDb's methods are gone, any leftover call stops compiling, so the compiler finds the rest for me.

The existing tests already drive every call site, so they should pass as before. Beyond that, it's worth pinning down the two behaviours Ui now takes on. Ui.Get should read a private field declared on a base class of the object's type. Ui.Call should surface the original exception type when the called method throws, not TargetInvocationException. A check that Ui.Get on an unknown name fails with a clear missing-field error would also help keep the merged helper honest.